When two API requests log an error within the same second, they both write to the same timestamped log file, and one of them can fail with a file-in-use error or lose its entry. Every log entry should be saved reliably, however many requests log at once.

LogHandling names each log file from the current AEST time formatted down to the second ("dd-MM-yyyy_hh.mm.ss"), under a folder for the date. A comment already says that errors in the same second append to one file. Both write paths open a StreamWriter on pathLog in append mode. Two threads in the same second therefore open the same file at once, and StreamWriter's default sharing makes the second open throw an IOException. The error is lost, or the exception escapes from the error handler itself. I'll add one private static readonly lock object and wrap each using block in lock (fileLock), so writes run one after another.

A single global lock is simpler than per-path locks, and logging is rare enough that serializing writes is cheap. Unique file names would also avoid the clash, but they break the intended one-file-per-second grouping. This only covers threads in one process. Multiple app instances could still collide. A test should log from many parallel tasks in the same second and check that every message ends up in the file with no exception.